The recognition threshold is wrong when a 6 or 7 comes after the first 8. Today the threshold is still taken around that 8 as if nothing followed it. Any later reply below 8, including a 6 or 7, should mean the 8 does not end the search.

After finding the 8 at `index`, the code calls `responses.FindIndex(index, …)` to look for a later reply that breaks it. If none exists, it returns the geometric mean of the 8's dilution and the previous step's dilution. The variable `idxOfSixOrSeven` and the comment "there is no 6 or 7 after the 8" both expect 6s and 7s to be found. But the predicate `ForcedChoiceCode < 6` skips exactly those two codes and only catches lower codes. So an 8 followed by a 7 is wrongly treated as a clean recognition threshold. Raising the bound to `< 8` catches 6, 7 and all lower codes together. I prefer that to testing for 6 or 7 explicitly, because that would stop catching lower codes, which count today. The search starts at the 8 itself, but a code of 8 is not below 8, so it never matches its own position.

I am leaving the branch taken when a match is found as it is. It probably deserves a look now that it also sees 6s and 7s. Tests should cover three cases: an 8 followed only by 8s still gives the geometric mean; an 8 followed by a 7 or a 6 no longer does; and an 8 followed by a miss behaves as before.